Resuming a tutorial from a saved bookmark crashes when the bookmarked step has no registered step processor, such as a milestone step. Simulating the current step fails the same way. Resuming and simulating should handle these steps without throwing, so players are not stuck when the tutorial resumes.

In the resume path, after setting _showingTutorial, the code looks up the step at _clientTutorialBookmark.StepIndex. It then tests whether TutorialStepProcessors does not contain that step's type, and only in that case indexes the dictionary and calls Execute. That condition is inverted. Every step without a processor throws a key-not-found error, and steps that do have one skip this call. PlayFromStep is then called with the same index. As I understand it, PlayFromStep already runs the step's processor, or re-enters tutorial mode for a milestone, so this pre-execution is not needed. Flipping the condition would make the step run twice, so I'd rather delete the block and leave a comment saying PlayFromStep handles it.

The simulate path has a similar problem. It indexes TutorialStepProcessors by step.GetType() directly, before the "as ClientBaseTutorialStepProcessor" cast. A step type with no processor throws there instead of quietly doing nothing. An early return when ContainsKey fails makes it behave like the non-client cast case. Tests should resume at a milestone bookmark without an exception, check that a normal step's processor runs exactly once on resume, and check that simulating an unregistered step type is a no-op.